Across our Blazor components, optional services are resolved with the untyped `Services.GetService(typeof(X)) as X` pattern. It is noisy and repeats each type name twice. We want the same optional lookups written in a cleaner typed form, with unchanged behaviour when a service is unregistered, so the intent reads at a glance.

In `Index`, `OnInitialized` currently fetches `BundledStarterSet` via `Services.GetService(typeof(BundledStarterSet)) as BundledStarterSet`. It then subscribes to `Imported` only when the result is non-null. The same pattern recurs in the offline indicator, ad banner and interstitial, pull-to-refresh, collapsible section, top header, the ad privacy panel and the reconnect logic. Nothing is broken. It is just verbose and easy to get wrong by mismatching the two type names. The generic `GetService<T>()` extension in `Microsoft.Extensions.DependencyInjection` returns null for an unregistered service, just as the `as` cast does. So every null-guarded path behaves the same. I'm deliberately not switching to `GetRequiredService<T>()`, since these lookups are optional by design and that would throw.

The extension method needs `using Microsoft.Extensions.DependencyInjection;` in each touched file. Nothing else changes. Existing tests with and without the optional registrations are worth a check. They should still pin that the component renders and skips the subscription when `BundledStarterSet` is absent, and subscribes when it is present.